Nothing currently checks, end to end, that a path drawn in the PMT configurator's cam generator can be saved as a sampled trajectory and then loaded back through the trajectory configuration's "Add Trajectory" flow. A regression in the smoothing, sampling or file reader could quietly break that round trip. I want a test that covers the whole round trip, so that a generated path loads without errors and keeps its shape, speed limit and point count.

The existing tests in this class exercise pieces separately, for example writing a temp file, reading it, and deleting it in a finally block. Nothing ties SaveTrajectoryWindowViewModel's sampling to ConfigurationHelper.ReadCompleteTrajectoryFiles. I'll build the simplest path that still has a corner: two LinePath segments from (0,0) to (0.24,0) and then up to (0.24,0.24), at a speed of 1 m/s. With TimeIntervalms set to 1, GetSampledTrajectory should return an empty message. The output appears to be in millimetres, since 0.24 m shows up as 240. I'll drive the real view model rather than reproduce its maths in the test, because the point is to catch changes in what the window actually produces.

The test has to pin down several things. The first point starts at the origin. The last point lands at x ≈ 240, and y lies between 239 and 240 to allow for sampling granularity at the end. No step between consecutive 1 ms samples exceeds 1 mm, plus a small tolerance, which matches the 1 m/s limit. No points sit along y≈0 with x between 230 and 239.9, which would mean the corner was not rounded. I'll then write the samples tab-separated, taking the first six columns as the trajectory file format probably expects. Reading the file back should return TRAJSTATUS.ALLOK, and PointCount should equal the sample count, so a truncated or dropped point would fail the test. The temp file is deleted in a finally block.